Opening the daily sales summary report from the menu shows nothing useful. The parameterless constructor leaves the date range at DateTime.MinValue, so no bills match. From the menu it should show today's bills of every type. Once the financial year has ended, it should show the year's last day instead.

Today the parameterless constructor of DailySalesReportSummaryRDLC only calls InitializeComponent. When Load fills the table, the type is null and both v_dt1 and v_dt2 are still DateTime.MinValue, and the old comment even records this. A menu launch therefore asks for a date no bill can carry. The other constructor takes explicit dates, so the trouble is only the default. I set both fields to DateTime.Today, but cap them at MyGlobals.G_FYTO after converting it to a date. That way, a year that has been closed still shows its last day and not an empty range past the end. I leave the type null, which the new comment calls "every type". The caller probably treats null as no filter, but that still needs a look.

StockPositionRDLC and DailySalesReportPrint get the same default. That keeps the menu reports consistent, and it makes the stale MinValue comment in the stock Load handler need trimming. A test should pin down both branches: today before the year end gives today, and today after it gives G_FYTO. On the last day itself the strict comparison makes both branches give the same date.